The flycam title screen lets a player type their name, but no test checks that pressing Begin stores it. I want a test proving that the name typed on the title is kept in the "playersname" player pref when Begin is clicked, since later screens depend on that name. The existing grass-preference test should keep working as before.

The existing theory sets the "grass" pref, builds the flycam scene inside Engine.Build by wiring up the extras screen, tilt how-to and title GUITextures, runs two frames, and asserts terrain.detailObjectDistance and that "Begin" is shown. A new name test needs that same scene. Copying the whole builder block would duplicate it, so I'll pull it into a static Flycam() helper that builds the scene, runs the frames and returns the terrain. The grass theory then just sets its pref and asserts against Flycam().detailObjectDistance. The new fact calls Flycam(), types "Farmer Joe" with GUI.Type, advances a frame so the text field takes the input, clicks Begin, and checks PlayerPrefs.GetString("playersname").

The flycam component probably also reads the best-lap and best-race GUIText fields once the title is active or Begin is pressed. If they are left unset, the click path would likely hit a null reference. So the helper should also assign f.bestlapgui and f.bestracegui from made GUIText objects. I still need to confirm in the script which fields the Begin path actually touches. The test should pin down only the stored string after Begin, not the layout of the title screen. Doing the typing and the extra frame before the click matters, because the name field is only read during OnGUI.